Calling ReadString on the settings reader with two plain string arguments does not compile: the (section, key) and (key, default) overloads are ambiguous for it. Both call forms need to keep working with string arguments, so existing settings code builds and reads the right value.

Today there are two overloads, ReadString(string section, object key) and ReadString(object key, string def). When both arguments are strings, neither overload is a better match, so the compiler rejects the call. Renaming one form would force every caller to change. Instead I fold both into a single ReadString(string, string) and decide at runtime. If GetSection(section_or_key, false) finds a section, the call is treated as (section, key) and returns an empty string for a missing key. Otherwise it is treated as (key, default) against the default section, through ReadString(null, key, def).

The heuristic has costs I need to keep in mind. A default-section key that has the same name as an existing section is read the wrong way. A (section, key) call on a missing section now falls through to the default section, so it returns the "key" string as the default rather than an empty string. I should also check how GetSection handles a null name. ReadStrings already knows it wants the section form, so it calls the three-argument overload directly. Tests should cover an existing section with a missing key returning empty, a missing section falling back to the supplied default, and a name clash between a section and a default-section key.